Several game UI tests hard-code numbers that depend on the fixture role's starting state. In the strengthen tests these are the expected stone count for item 500001. In the casting test it is the number of equipment pieces left in the bag. The related bag tests have the same problem with coin-purchase amounts and fast-sell totals. Whenever the seed data or a role's starting inventory changes, these tests break even though the behaviour is correct. The tests should check the effect of each action relative to the state before it, not fixed absolute values.

The strengthen success test checks that 829 coins are spent, which stays tied to the cost the screen itself shows. It then asserts that exactly 19 stones of 500001 remain. The insufficient-coins test asserts that 20 remain. Those numbers only hold if the role happens to start with 20 stones. The casting test counts every item in the role's bag whose CEquipment record has type 1 and expects 3. That count mixes in whatever other equipment the starting bag happens to hold, so it doesn't really measure what casting consumed.

For the strengthen tests I'll read the stone count with run.server.count(r, 500001) right before clicking Button_Strengthen. On success it should drop by one. On the "银币不足！" failure it should be unchanged. In the failure case the snapshot has to be taken after the bag and Qianghua navigation, just before the click, so that only the strengthen attempt is measured.

For casting, I'll snapshot the role's items list before clicking Sprite_RongZhu. Afterwards I'll count how many of those pieces are no longer in r.items. Two materials were ticked, cell#0 and cell#1, so the expected count is 2, whatever else the bag contains. This relies on items keeping their object identity across the operation, which the bag tests' whites.Contains check also assumes. The target piece 101002 stays, with quality 3.

Other tests should get the same treatment. In the bag tests I plan to derive the purchase gain from the role's level. Fast-sell will be computed from the actual white equipment and its buyingRateCoin values.